In the booking section, the queries that collect booking ids for the "important" flags (in-session-and-waiting, waiting-and-waiting-payment) take a detour. They project each id to a nullable int, then filter out nulls and unwrap the values before building a set. A comment even says the results can only be non-null. BookingId is a plain int, so the nullable step does nothing and makes a simple lookup hard to read. I want these id lookups to read plainly, with the same flagged bookings as before.

Right now each of the four id lookups, two in the in-session branch and two in the waiting-payment branch, casts x.BookingId to int? in the Select. After ToListAsync it runs Where(x => x != null).Select(x => x!.Value) and then builds a HashSet. The comment above the first one admits the point: the ids come out as int? only to be unwrapped again, so nothing null ever reaches the set. BookingId is probably a non-nullable int key, since the code casts it with (int?). That makes the cast, the null filter and the null-forgiving unwrap pure noise. Each is repeated four times, and the misleading comment suggests nulls were a real concern.

The simplest fix is to select x.BookingId directly and call ToHashSet on the list. I prefer that over a shared helper: the duplication is just two lines per query, and a helper would hide the filter each query applies. The Where conditions stay as they are, on DoctorStatus for in-session and waiting-payment and on BookingStatusId for the Initial waiting status. So do the Intersect steps that produce the flagged sets. I drop the now-false comment about unwrapping. I keep the comments that explain what each set means.

No edge case changes behaviour. A null could never come out of a non-nullable column projection, so the sets hold exactly the same ids. The SQL EF generates should only lose a cast. A test should seed bookings that match each status combination and assert the exact flagged ids in both branches. That covers a booking matching only one of the two conditions, which must not be flagged.